When a boarding pass is emailed, the email's origin always comes from the first stored pass, not the one on screen. For multi-segment trips, the names and departure date shown can then mismatch the origin. The email should describe the segment the user is viewing.

Right now the payload takes departureTime from CurrentBoardingPass, but Origin comes from _passengerSegmentBoardingPasses[0]. Only passengers whose origin equals that value are named in the email. So if the user is on a later segment, the email pairs that segment's date with the first segment's origin and names. The fix is to find the stored entry that matches the pass on show. The passes were stored in the same order as the carousel, so I can flatten PaxBoardingPassesCarousels with SelectMany, find CurrentBoardingPass's index, and index into _passengerSegmentBoardingPasses. I'm assuming that ordering is kept everywhere the lists are filled, and that still needs a look.

IndexOf returns -1 if CurrentBoardingPass isn't in the carousels, which would throw. An empty list already threw before. A test should email from a second-segment pass and check that the origin, names and date all belong to that segment.